Special enemies (skydivers and rope commandos) still bind to the old _Enemy soldier component. Ground soldiers are moving to the _EnemyAIController in the VALSANO.Enemy namespace. This script needs to hand a landed special enemy to that controller. Once the old component is gone, a special enemy can no longer fetch its ground-soldier logic, set its alert point, or carry its remaining health into normal-soldier mode. The goal is for special enemies to work with the new controller as before: the alert position goes into the first patrol point, and the health left after the entry phase carries over.

Right now Start fetches _Enemy with GetComponent alongside the NavMeshAgent, Animator and AudioSource. When AlertPos is set, it writes it into _enemy.AlertPoints[0]. When the enemy lands and its damage managers switch to KS_DamageManager.Type.Normal, it copies Health into _enemy.Health. All three touch points assume the old component's shape. The soldier AI now lives in VALSANO.Enemy._EnemyAIController, which uses petrollingPoints in place of AlertPoints and keeps health in life.currentHealth. So I change the field type and the GetComponent call, and remap both members. I use the fully qualified name instead of a using directive so it's obvious which enemy type this script depends on.

The slot-0 write still needs at least one element to already exist. It now needs petrollingPoints to be pre-sized on the prefab, so I update that comment and the class summary to name the new controller. I'm leaving the entry-phase logic alone. EnemyType.None still matches no branch and is left untouched.

Other places need to move too. KS_DamageManager's special-enemy branch now has to cope with paratroopers the helicopter drops, which carry SpecialEnemyAI instead of this script. That branch is changing to check for either component. Prefabs that used _Enemy need the new controller attached, with petrollingPoints populated wherever AlertPos is set. A test should check four things: a landed skydiver ends up with life.currentHealth equal to its remaining Health, AlertPos ends up in petrollingPoints[0], a head shot still lands during the entry phase, and a prefab missing the controller fails loudly instead of silently.